In the transaction-type setup handler, the list of combo items is held in a one-letter local named `c`, which says nothing about what it holds. The name should describe the contents so the handler reads clearly, and it should match the naming cleanup going on across nearby dialogs.

The `initialized` handler builds the combo contents from `Game.Model.BankingModel.TransactionTypes` using `ListItemCreator.FromTransactionTypes`. It stores the result in a local called `c`, passes it to `Transaction.Items.SetItems(c, true)`, and sets `Transaction.SelectedIndex` to 0 only when `c.Count > 0`, so an empty list leaves nothing selected. The only issue is the name: `c` forces the reader to work out from the call what it holds. I'll rename it to `items`, which fits the `Items` property it is loaded into.

This is a pure rename. The call, the `true` argument, the count check and the preselection of index 0 all stay exactly as they are, and so does the comment about the empty case. I'm not changing the type or inlining the variable, because it is used twice and the count guard needs it. The same kind of renaming is being done in other dialogs for similarly unclear locals. Behaviour should not change, so existing tests should pass unchanged. It is still worth a check that an empty type list leaves the combo with no selection and a non-empty one selects the first entry.